Much of the grid code addresses columns by bare numbers: 0 for the host, 1 for the MAC address, 2 for the Wake-on-LAN broadcast and port, 4 for reboot messages, 5 for the WSUS log, 6 for the progress bar and 7 for the ping checkbox. Other columns are already addressed by name, so the code is inconsistent and hard to read. If a column is ever added or reordered, these numbers quietly point at the wrong cell. All of these accesses should address columns by their meaning, with no change to what the grid shows or how it behaves.

The server-list loader in this file fills each new row by number. The host goes into `dataGridView1[0, j]`, the trailing extra text into column 1, a default of "255.255.255.255:7" into column 2, and false into column 7. When random progress bars are on, a progress string goes into column 6 and "Executing BatchPatchWUA.exe" into column 5. The same rows already use named indexes for notes, the reboot checkbox and the job queue. The check that unhides the first column uses `Columns[0]`. `pingCheckBoxGet` reads `Cells[7]`, and the ping failure path clears `Cells[7]` through Invoke. So one block can mix named and numeric access to the same grid.

The cause is that the move to named column indexes has not reached these accesses. Nothing is broken now, because the numbers match the current column order. The risk is maintenance. A reader has to know that 7 means the ping checkbox. Any change to column order needs every literal found by hand, and nothing fails at compile time if one is missed. The same literals also appear in the reboot-message updater, the scheduled-task and Wake-on-LAN code, and the per-host action handlers. It makes sense to convert them all together so no numeric access is left behind.

I'll use named indexes, probably from the same column enum the file already uses for `NotesColumn`, `RebootCheckBoxColumn` and `jobQueueColumn`: `HostColumn`, `macAddressColumn`, `wakeOnLanBroadcastAndPortColumn`, `WSUSLogColumn`, `progressBarColumn`, `PingCheckBoxColumn` and, elsewhere, `RebootMessagesColumn`. An alternative is to look columns up by their Name string through `Columns["..."]`. But a comment near `toggleColumnVisibility` only warns that changing enum column names means changing its parameter, and it favours the exact name over the enum; string lookups still fail only at runtime. Extending the existing enum-style indexes matches the current code and lets the compiler catch typos. I still need to confirm whether each of these members already exists and add any that don't.

The main rule is that each name must resolve to the exact number it replaces: host 0, MAC 1, WoL 2, reboot messages 4, WSUS log 5, progress bar 6, ping checkbox 7. If any one is off by one, cells silently move. For example, the ping checkbox write could land in the progress-bar column, which is probably drawn by a custom painter that parses the '#'-separated string. So I'll check each enum value against the designer's column order, not rely on the names alone.

There is one oddity to keep as it is. `server_Pingable_EXTRATEXT` goes into column 1, which I'm now calling the MAC column, and that column is unhidden when `hasExtraTextInServerListAtEnd_Server_Notes` is set. This looks intended, since the Wake-on-LAN code reads column 1 as the MAC and falls back to the host cell. I won't change the behaviour, only the name. Some nearby comments still say "Column 0" and "Column 1". They stay accurate as long as the order is unchanged, but they are worth a glance.

A test should pin down that nothing moves. After loading a server list with extra text, each value should sit in the same column index as before, including the WoL default in column 2 and false in the ping checkbox. With random progress bars on, the progress string and the WSUS text should land in columns 6 and 5. A ping to a host that cannot be resolved should still clear the ping checkbox in that row. Wake-on-LAN should still read the MAC from column 1 and fall back to the host. Auto-unhide should still reveal the host and reboot-message columns.